The attribute value viewer lets users see list-type attribute values but gives them no way to add a new element to such a list; the view has nothing it can bind an "add item" action to. Users need to add list elements directly in the viewer, with the action unavailable for non-list values and read-only viewers, and without duplicate rows appearing. Separately, in the layout without tabs, several attribute group boxes end up piled into the same grid row instead of each getting its own equally sized row.

Right now AttributeValueViewModel wraps an attribute value, its parent, its lazily built ChildItems and an IsReadOnly flag, and it already declares AddNewItemEvent, documented as firing with the parent and the new element when something is added to a list. Nothing on the view model exposes adding as something the view can trigger. I want a bindable ICommand, AddNewItemCommand, backed by an RDelegateCommand. Putting the can-execute check in the command, true only when m_AttributeValue is an IAttributeListValue and the model is not read-only, lets the button disable itself. That is better than a view-side click handler that would have to repeat those checks. I'll also make AddNewItem public so code can call it directly. If the value is not a list it simply returns.

The subtle part is ordering. ChildItems is probably built on first access from the list's current contents. If I call list.AddNewItem() first and only then touch ChildItems, the first build may already include the new element, and adding the wrapped child again would show it twice. So I read ChildItems into a local first, then create the child with CreateChild on the new list item, add it, and finally raise AddNewItemEvent through a local copy of the handler. I also need to check whether RDelegateCommand re-queries can-execute when IsReadOnly changes later.

In the no-tab activity view, each group box is placed at Grid row i, but the grid never gets row definitions, so extra boxes collapse into the last row. Adding a RowDefinition per box gives each its own star-height row. Tests should check that adding to a list whose children were never loaded yields exactly one new child, that the event fires once with (this, newItem), and that the command cannot execute for read-only or non-list values.